Fences, wall torches and signs cannot really be used in the play scene yet. Fences and wall torches are not block types with a model. A placed fence does not join its neighbour with a plank, and a wall torch does not show what it hangs on. A sign can be placed, but nothing lets the player name it, its text is not kept with the world, and a painted sign loses its object. These blocks should work as they do elsewhere in the game. Tests should also cover placing, joining, naming, reloading and painting, so none of this breaks again unnoticed.

The tools tests already drive the play scene end to end. They call Play, Buy items into quick slots, Look at a spot and Run input scripts. Then they check the world through the World indexer, and the loaded world through WorldManager and Collector. I want two more tests in that same style. One covers fences and wall torches, the other signs, because those blocks are only now getting prefabs, block types and a way to set a sign's text.

For fences, the key point is that two posts side by side end up with exactly one plank between them, not one from each post. I place the first fence, then the second one cell further along, and check that cells (0, 17, 1) and (0, 17, 2) are both "Fence". Then I find the single object tagged "FencePlank" and pin its position at (0.5, 17.5, 2). The plank's pivot sits at the far end, so that position also checks which post owns the plank. It also checks that refreshing the first fence when its neighbour arrives does not add a second plank. A simpler test that only counted fence blocks would miss both of these.

For the wall torch, I place it on the ground, find the one WallTorch component, and confirm its cell is "Wall Torch". At that point the bottom connector should be active and sideConnectorSouth should not. Then I place stone in the cell one step down x from the torch. After a wait for the placer's refresh, sideConnectorSouth should be active. That checks that the placer refreshes a torch beside a newly placed block, not only fences.

The sign test has more edge cases. Fire1 on the placed sign has to open the dialog, since the sign sits on the door layer that Use hits. I type "Home" into "Sign Input" and confirm with "Name Ok". Then I leave through the main menu and reload the saved world "Town" as "Ann". The sign should come back with the same text, which checks persistence. The trap is painting. ChunkLoader skips the prefab when data bit 8 is set, because that bit marks the second cell of a two-cell block. For a coloured block like a sign, that bit is part of the colour. So I set the block to Sign with data 8 and check that a Sign still exists and still reads "Home". That needs ChunkLoader to make an exception for coloured types.

Alongside the tests, the other parts have to change too. Fence and Wall Torch need to be block types, and the wall torch must not be solid and must not connect to fences or torches. The prefabs for sign, fence and wall torch have to be registered. The sign dialog needs its input wired to the sign's names.